Data access in the entity utilities is inconsistent. Some helpers call the persistence manager's query methods directly, and others go through the shared PmUtilities wrappers using an includeMarkedForDeletion option. The wrappers are being reshaped so that every query in the services goes through them with one consistent call shape, matching the manager's own query/strategy arguments. The utility helpers for inventory groups, workstations, print settings, departments, company info and store quantities must keep compiling and keep returning the same results. That way, the whole codebase relies on a single query path.

The helpers in this utilities class all build an RdbQuery, most add clauses, and some add spans. Each then hands the query to PmUtilities.GetEntities or PmUtilities.GetEntity with the manager and strategy. Every one of them also passes includeMarkedForDeletion: false as a named argument. This covers the inventory group lookups, viewInvGroupDetails, workstations by inventory group, WorkOrderPrintSetting, the Department lookup with its category and product spans, CompanyInfo, and the InvStoreQty and viewInvStoreQtyProductDetail queries.

Elsewhere in the project, direct calls such as manager.GetEntities<T>(query, strategy, 1) are being moved onto PmUtilities.GetEntities<T>(manager, query, strategy, 1). The new viewEpsHistory GetById and ToEntityList, the ShippingMethod GetById, and the store product search queue use the same form with a positional trailing 1. This tells me the wrapper's fourth position now carries the same numeric argument the manager takes. It no longer carries a boolean named includeMarkedForDeletion. Once that parameter name is gone, every call site here that names it stops compiling. That is the reason these call sites need touching.

The smallest fix is to drop the named argument and let the wrapper's default apply. The alternative would be to pass the numeric argument explicitly, as the migrated call sites do. I'm not doing that here. These helpers never passed one before, and I don't want to choose a value for them. The other option is to keep an overload that still accepts includeMarkedForDeletion. That would preserve two call shapes, which is exactly what this work is trying to remove.

The real risk is behavioural rather than syntactic. The old calls explicitly asked to exclude entities marked for deletion. I still need to check what the reshaped wrapper does by default. If it filters out deleted entities, or the underlying manager query never returns them, nothing changes. If it does not, these helpers could start returning cached entities that are pending deletion. That would matter for the InvStoreQty lookups and for Department, where a stale row could be picked up. GetCompanyInfo takes FirstOrDefault through a null-conditional, so a null result from the wrapper still comes back as null. However, an extra deleted row ahead of the real one would change which row it returns. I'll read the wrapper's implementation before settling this, and probably its callers' expectations too.

Apart from the wrapper itself, any other file that still names includeMarkedForDeletion will break in the same way. I need a project-wide search for that name so all of them move together. The Department helper goes through GetEntity rather than GetEntities, so I need to confirm that overload takes the same arguments. The paged viewEpsHistory path uses GetPages, and that may also have had its signature touched.

A test should pin down behaviour rather than syntax. Take a manager whose cache holds an InvGroup, an InvStoreQty and a Department, each marked for deletion, alongside live ones. The helpers should return only the live entities under the strategies they are normally called with. GetCompanyInfo should still return null when no CompanyInfo exists, and the Department lookup should still bring its category and product spans. The same assertions, run against the code before the change, give the baseline to match.